The console-capture helper that records what the game prints is written out twice, once in the game tests and once in the menu tests, so any fix to it has to be made in both places. It should be a single shared helper used by every test. Two gaps in coverage should also be filled. Nothing checks that the gameplay "next" transition fades the screen out and back in. Nothing checks that the Admob "ShowBanner" click actually shows a smart banner. The menu's fade should also be checked to end fully opaque.

GameTests and MenuTests each carry a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The two copies differ only in variable names. The game tests use their copy for the interstitial and share-button logs, the Facebook sharer URLs, the banner removal on Home, and the no-fill ad runs. MenuTests uses its copy for the more-games URL and the AdinCube key. Having two copies invites them to drift apart.

The Play static class already holds shared helpers such as Find<T>, so I'll move the helper there as Play.Output and delete both private copies. Play needs System and System.IO imports for it. The body stays as it is, including the finally, so the console is restored even when an assertion inside the lambda throws. That matters because several call sites run assertions inside the captured block, and the save one is an example. I could have put the helper in a separate utility class, but Play is where every test already reaches for its helpers, and the doc comment can say plainly that it returns what the game prints while it plays. Every call site becomes Play.Output, including the one that passes a method group, AdinCube.Interstitial.Show. That one still fits the Action parameter.

While in these files I'll tighten the assertions. The gameplay next-button test currently jumps 150 frames and only checks where things end up. I'll split that into 60 frames and then 90, keeping the same total. After the first 60, GUI.color.a should be above 0.9, meaning the fade overlay is nearly opaque. After the full 150 it should be exactly 0, meaning the fade has cleared. The 0.9 threshold is deliberately loose because the exact peak frame probably depends on the fade speed. The exact 0 at the end should hold if the fade clamps its alpha. In the menu test, after its 110 frames, GUI.color.a should equal 1. I'm assuming that reflects the menu's fade-out having finished, and that assumption is worth confirming against FadeOutScene.

For ads, the Admob test already checks the interstitial output. I'll add a check that clicking the Admob object's ShowBanner prints "Google Mobile Ads: smart banner". This pins the banner path through the same capture mechanism.

One edge case is that GUI.color is global state, so these alpha checks depend on the last OnGUI pass having written it. I'm relying on the host's frame stepping to run GUI callbacks. If it doesn't, the assertions would see a stale value, so it's worth confirming the order. The existing string assertions stay the same: the interstitial pattern match, the two Facebook sharer URLs, and the banner removal text. Only where the helper lives changes.